On a user's first run, the sample images are supposed to be copied from the install's "Sample Images" folder into their Pictures\VALVOBEX Systems folder. That copy fails when that Pictures subfolder does not exist yet. New users should get the samples without having to create the folder themselves.

The copy routine in WizardClassLibrary builds destinationPath by appending "\Pictures\VALVOBEX Systems" under the user's profile. It then mirrors the source's subdirectories by walking Directory.GetDirectories(sourcePath, "*", SearchOption.AllDirectories) and swapping the source prefix for the destination. That walk creates the destination root only as a parent of some nested subdirectory. A flat "Sample Images" folder has no subdirectories, so nothing creates the root and the file copies probably fail on a fresh profile. My fix is to create destinationPath up front when Directory.Exists says it is missing. I prefer this over special-casing the flat layout because CreateDirectory also builds any missing parents, such as Pictures itself.

For the test, I want the most realistic first run I can get. Point InstallDir at a temp install (with a trailing separator, as the registry value may carry one), clear the per-user Reporter key, and redirect USERPROFILE to an empty temp dir so Pictures does not exist. Then call InitializeWordTemplatesAndSampleImages and assert that roof.jpg lands under Pictures\VALVOBEX Systems.